When an update click is stopped by an input check (for example an invalid arrival-deadline date) after the dispatch date had triggered the delivery-date warning, the next click still shows that warning even though the condition is gone. Each click should warn only from its own input.

The update handler sets m_UpdateMode, creates a new m_ErrorMsg, and runs CheckGroup. If CheckGroup fails, it clears m_UpdateMode and exits. m_ErrorCheck is only cleared later, on the paths past the warning, just before the I0742010031 confirmation. CheckGroup probably raises m_ErrorCheck when the parcel's delivery date precedes the dispatch date, and then reports a separate error such as the date-format message. In that case the handler exits early and the flag stays set. The next click then sees a stale warning flag, even if the dispatch-date option has been unchecked.

I will reset m_ErrorCheck at the start of each click, next to the new m_ErrorMsg, so every click starts clean. This is better than clearing it on each early exit of CheckGroup, which can miss a path. I will keep the existing clear before the confirmation and update its comment. The test will warn on the first click, fail it with "20261232", uncheck the dispatch date, fix the deadline, and expect only the confirmation on the second click.